Device list items keep reacting to body-segment pairing changes after they have been destroyed. The shared body/device data outlives each item, and every item stays subscribed to it for good, once per pair button rather than once. Closing and reopening the device list stacks up stale handlers that touch dead buttons. Each item should react once per change, and only while it exists.

Right now `Init` hooks a lambda onto `bodyDeviceData.OnBodyDeviceDataChanged` inside the `foreach` over `pairButtons`. So one item adds as many identical handlers as it has pair buttons, and nothing ever removes them. Because the lambda captures the item, the shared data keeps the item reachable after Unity destroys it. When the next pairing change arrives, those stale handlers check `m_SelectedPairButton` and may call `Deselect` on a button that no longer exists. That probably throws, or at least does useless work. The repeated subscriptions also mean a live item runs the same check several times for each event.

An anonymous lambda cannot be unsubscribed without keeping a reference to it. So I'm moving the body into a private method, `DropSelectionPairedElsewhere`. I subscribe it once in `Init`, before the loop, and remove it in `OnDestroy`. The condition stays the same: deselect only when the selected button's segment equals the changed segment and the new owner is a different device. If `Init` never ran, removing a handler that was never added is harmless. Calling `Init` twice on one item would still double-subscribe, so whether that can happen still needs a look. A test should destroy an item, raise the event, and confirm nothing is called on it. For a live item, pairing its selected segment to another device should deselect it exactly once. Pairing it to this same device should leave the selection alone.